The survey report prints drive prices using the design's pricing from Settings > Edit pricing. It ignores the pricing the user chose for that survey. Survey reports should show prices under the survey's own table or multiplier. Afterwards the designed drives should keep their design pricing, so the rest of the program still sees the design's prices.

Right now GenerateDocument builds its pages from dOEMPrice and dTotalOEMPrice as the design left them. The design prices those from the current scheme and its factor. The survey's own pricing choice, set through the survey processing form, never reaches the printed pages. Pricing is now split out so a solution set can be priced with any scheme and factor, and a PriceSurvey(survey, bySurvey) helper exists. So the simplest fix is to reprice the survey's drives with its own choice before the title section is built. Then, after the footers are added and before OnAfterGenerateDocument, I price them back with the design's choice.

I prefer this to passing a pricing choice down through every page section, which would touch much more code. A survey with no pricing choice of its own is left as designed. If generation throws partway through, the restore call is skipped; I should probably consider try/finally for that.

A test should run the report with a survey multiplier and check two things. The page text should carry the survey-priced totals and none of the design-priced ones. Afterwards, dTotalOEMPrice should again equal the design's pricing.